Lions replay their sounds far too often. While a level 1 lion roars, the roar clip starts again on every frame. Once any lion reaches the player, the attack sound and the game-over sequence also restart every frame, which can stack game-over runs and repeat ads. Each sound should play once per lion. Separately, a lion should stop wandering or roaring and charge at once when the player comes within 10 units.

In both lion scripts the state branches run inside the per-frame update. The roar band, rate below 15 and above 10, calls `Audio.PlayOneShot(Roar…)` every frame. The in-range attack branch plays `GameOverSound` and starts the `GameOver` coroutine every frame while the player is within 7 units. The cause is that nothing records that these actions already happened. I'll add per-lion `roared` and `attacked` flags rather than checking whether the AudioSource is still playing. `PlayOneShot` doesn't reliably report that, and it would do nothing about the queued coroutines anyway. The roar and walk branches still run every frame, so the animation and rate countdown are unchanged. Only the sound is latched. The wander, roar and walk branches also get a condition that the player is at least 10 units away, so a close player sends the lion straight to the charge logic.

The tests should pin down the counts. For level 1, I set rate to 14 and step 60 frames inside the roar band, then expect "roar" and exactly one one-shot. After game over I expect exactly two. For level 2, I step until "jumpAttack" and then many more frames, and expect the GameOverPanel with a single one-shot. While there, I'll give the distance check an explicit 0.001f tolerance.